Several names in the slider drag control are misleading. The Grasshopper Node2 type is aliased as "Node2F", which suggests a float variant that does not exist. The value returned from projecting a point onto the slider segment is called "magnitude", although it is a clamped 0–1 ratio along the segment. The names should say what the things are, and behaviour must not change, so the code is easier to read.

The slider drag control imports Grasshopper.Kernel.Geometry.Node2 under the alias Node2F and uses it for the CenterN and CornerN properties and the constructor parameters. Nothing about the type is "F"-specific, so the alias only adds confusion. A shared helper elsewhere already takes a plain Node2, so aliasing it as Node2 keeps the naming consistent. That helper probably brings the name in another way, and that still needs a look. The projection routine takes the dot product of startToPoint and startToEnd (Vector.Multiply), divides it by startToEnd.LengthSquared, clamps the result to the range 0 to 1 and returns it. The existing comment already calls it the ratio, but the local variable is named magnitude, which reads like a length.

I am only renaming things: the alias becomes Node2 and the local becomes ratio. The arithmetic, the clamp bounds and the return path stay the same. So does the NaN case when the start and end points are equal, because the comparisons against 0 and 1 are false for NaN and it passes through the clamp unchanged. This is a pure rename, so no behavioural test is needed beyond confirming that the project builds. A simple test could still pin the projection: points beyond either end of the segment clamp to 0 and 1, and the midpoint gives 0.5.